The WMS import tests never check the produced date that an imported bag gets. The lot rows they seed carry no production date or time, and the assertions on the resulting Bag row ignore BagProducedDate. A day/month mix-up, or a dropped time of day, could get through unnoticed. The site reads dates day-first, so this is a real risk. Both the "WMS Import Samples" and "WMS Import All Bags" tests should seed a known production date and time on the lot. They should then require the bag's produced date to match it exactly.

Today `NewLot` inserts into `vw_Lot_Assay_Data` with the sample ref, lot number, 1.5 tonnes, the product code, status, sales order, `Date.Today` for `[Pline-8 Date Entered]`, the finished-goods code and 'Bag Line 2'. It leaves `ProductionDate` and `ProductionTime` unset. The two import tests then find the Bag row by BagID plus weight, status and location, or by product code and status. Nothing in them looks at `BagProducedDate`, so the produced-date path of the import goes untested.

The risk is culture. The tasks run under the site's culture, which reads dates day-first, and other tests now format expected values with en-AU for the same reason. Suppose a date makes a trip through a string somewhere between the BIM view and the WMS Bag row. With a day of 12 or less, day and month can swap silently and still parse. With a day past the 12th, the swap either fails or lands on a different date. Separately, production date and production time sit in two columns, and the bag's produced timestamp probably has to combine them. A test with no time component would not notice if the time were dropped.

So I want a fixed value, not `Date.Today`. `Date.Today` is only sometimes past the 12th, and it has no time of day. A test based on it would pass or fail depending on the calendar. I'll add a read-only field `m_dProduced` set to 14 March 2026 at 06:15. The 14th can't be a month, and 06:15 is a non-midnight time that must survive the import. A comment on the field will say why the day was chosen, so nobody "simplifies" it to today later. `NewLot` will write `m_dProduced.Date` into `ProductionDate` and `m_dProduced.TimeOfDay` into `ProductionTime` as two more parameters. I still need to confirm that the `Exec` helper and the view's column types take a `TimeSpan` for the time column without conversion trouble. I'll leave `[Pline-8 Date Entered]` on `Date.Today`, since it isn't what this change is about.

Both tests go through the same `NewLot`, so both get the seeded values. Any other test that calls `NewLot` will also start inserting the two columns, which should be harmless. `NewBag` takes its own `dProduced` argument and is separate from this.

For the assertion, I'll add `AND BagProducedDate = @p2` to the existing Bag lookups in both tests and pass `m_dProduced`. A wrong date or a lost time then makes the lookup return nothing. `CType` of nothing to `Guid` gives an empty Guid, so the `Assert.Equal` against the sample's Guid fails. The message will be a Guid mismatch, not a date mismatch, but putting the check in the same query keeps each test to one lookup. This exact match assumes `BagProducedDate` keeps the time of day. If it is a date-only column, the expectation would be wrong, so I need to check its type before relying on it.

What the tests should pin down is that a lot produced on 14 March at 06:15 becomes a bag produced at exactly that moment. That should hold under both the "In Stock BWIP" path through "WMS Import Samples" and the "Lot Zeroed" path through "WMS Import All Bags". The existing checks on sample state, weight, location, product code and the `LastSyncDate` config stay as they are.